Saving a user role that already exists is not atomic. The existing role row is deleted first, and the new row is inserted as a separate operation. If the insert fails, the role is gone from TableUserRoles and the user loses all of its security settings. The replace should act as a single unit: either the old row is swapped for the new one, or nothing changes and the error is reported.

Today the save method builds a where clause from the role name and asks `table.GetSqlCount` whether the role exists. If it does, it calls `table.DeleteFromDatabase`. Only after that does it run the insert through `table.StoreData`. Those helpers probably each open their own connection and commit on their own. The delete is therefore final before the insert has even started. A failure in the insert leaves no row for that role, and the only sign is a `false` return.

I still want to check for the row up front, but only keep the result in a flag. The delete and the insert then run on one `SqlConnection` inside a single transaction, which commits only after both succeed. Any exception goes to `ErrorCatch.ShowErrorMessage` and the method returns false. Disposing the uncommitted transaction rolls it back, so the old row stays in place. I'm not extending the existing helpers to take a transaction, because their signatures would change for other callers. The inline approach needs `sqlConnectString` to be reachable in this class and `Microsoft.Data.SqlClient` or `System.Data.SqlClient` to be imported, and I need to check both. The insert SQL, including the escaping of `Note`, keeps its current form.

Edge cases: when the role is new, only the insert runs. The existence count is taken outside the transaction, so a concurrent writer could still race it, but that is no worse than before. A test should force the insert to fail on an existing role and confirm the original row is still there. It should also confirm that a normal replace leaves exactly one row.